In the PARAMGC export line built in AV10L6000, the trimmed plan number (A5064paramPlano) runs straight into the parameter code that follows, with no separator. Downstream parsing then misreads the record. Every value in the line should be delimited by AV115sep, like the other fields.

Right now the line starts as "PARAMGC", separator, "I", separator. Then the trimmed string of A5064paramPlano is appended with nothing after it. The next statement appends the trimmed A3013paramCod followed by AV115sep. So plan and code come out as one run of digits and text. Any consumer that splits on the separator gets one fused field and every later field shifts by one position. The fix is to append AV115sep right after the plan value, matching the pattern the neighbouring statements already use. I'd rather do that than put a leading separator on the A3013paramCod statement, because every field here carries its own trailing separator.

The comment claiming the value is joined without a separator has to change to describe the new behaviour. The untrimmed text fields further down are a separate matter and I'm not touching them here. Because the field count changes, whatever reads these lines probably needs a check. A test should build a line with a known plan and code and assert that the separator sits between them and that the total field count is right.